The Options dialog misbehaves when the URL path is left empty or points at something that cannot be a folder, such as an existing file. Pressing OK then fails with an unhandled error instead of telling the user the path is bad. It should show the usual "Invalid path for URL location" error and keep the dialog open so the path can be fixed.

A stored cache amount or remote display wait time of 0 also causes trouble, because the sliders only run from 1 to 10. Such values should be ignored, as other out-of-range values already are.

When OK is pressed, the handler builds a `DirectoryInfo` from `txtURLPath.Text`. If the folder does not exist, it calls `Directory.CreateDirectory`, refreshes, and checks `Exists` again. Only that last check leads to the "Invalid path for URL location" message. An empty string makes the `DirectoryInfo` constructor throw. A path that names an existing file makes `CreateDirectory` throw. Malformed or unwritable paths probably throw as well. Nothing catches any of these, so the handler fails instead of reporting the bad path.

I could add an up-front `string.IsNullOrEmpty` check, but that covers only one case. Listing every invalid form by hand is fragile. Instead I'll wrap the whole URL-path block in a try/catch. The catch shows the same message and sets `success` to false. This keeps the existing behaviour: the remote display options further down are still written, and returning false only keeps the dialog open. The catch also covers the `WriteStringToOptionsRegistry` call for the path. I accept that, because any failure there still means the path was not saved.

`UpdateMaxCache` and `UpdateReadWaitTime` accept values from 0 to 10, but the sliders run from 1 to 10. A stored 0 therefore probably makes the `TrackBar.Value` assignment throw while the form loads. I'll raise the lower bound to 1 in both methods, so 0 is ignored like any other out-of-range value and the slider keeps its position. I'll also update the comment in `UpdateMaxCache` to name the 1 to 10 range.

While I'm here, the folder browser dialog created in the browse handler is never disposed, so I'll dispose it after copying `SelectedPath` into the text box.

The tests should check two things:
- Typing either an empty string or the path of a temporary file into `txtURLPath` and clicking `btnOK` produces exactly one message box, "Invalid path for URL location", and the form is not disposed afterwards.
- With `MAX_CACHE` and `READ_WAIT_TIME` both stored as "0", the options form opens without being disposed, and `txtCacheDisplay` and `txtRemoteDisplayWaitTime` stay empty.